After agent emails go out, administrators never get a notification of the run. The admin template and addresses are loaded, but no admin mail is sent and no run totals are recorded for that case. Admins need a summary after every run: how many mails were attempted, how many failed, and the failure report attached when one exists.

Today the flow sends the agent mails first. It then loads the admin sender, recipient and template through SetEmailDataForAdmin, and builds the Excel report with CreateAdminExcelReport only when Email.MailFailed is above zero. Nothing ever uses the admin data, so no admin mail goes out. The call also sits before the report is written. The comment says the MI_Log file check should see this run's state, which means loading admin data before the report can reflect a stale or missing file.

I will move SetEmailDataForAdmin after the report block and follow it with a new EmailGenerator.SendEmailToAdmin. That method formats the body from the sent and failed totals. It attaches the report only if the file exists, since on a run with no failures no report is built. Any exception goes to the log, and AddEmailSummary is called either way. A test should check two cases. On a run with no failures, the admin mail goes out with no attachment. On a run with failures, the mail carries the report and the failed count.